Two server-simulation bugs need fixing and a test guard. A star reward can be claimed again once it has been paid, so players receive the items twice. The sign-in info reply also reports the wrong VIP sign-in bonus. Each star reward should pay exactly once, and the reply should carry the bonus for the player's actual VIP level.

On the server, the star reward route pays when `allstar >= starNumber && player.starRewardGet <= starNumber`. After a payout `starRewardGet` equals `starNumber`, so a second request for the same threshold passes the check again. Making the comparison strict closes that without touching the star tally. The sign-in result message takes its VIP bonus from `signin.VIPSignAdd`. That value probably does not follow the player's level. I will read it from the VIP static data for `player.vipLevel` through `getAddNumber()`, in both places that build the message.

In the route tests, the existing sign-in test already checks `vipSingedTotal` on the `SIGN_IN_INFO` reply. I will also assert that `vipSignAdd` is 1 for the fixture player, so a wrong source for the bonus shows up. I will rename the star reward test to say the reward is paid once. At the end of it, after the first claim succeeds and `starRewardGet` is 3, a repeat `C2S_GetStarReward(1)` must fail with `STAR_REWAD_GET_FAIL`. That pins the boundary exactly: equal to the threshold means already claimed.